Opening the purchase-order list form reads the three "show" preferences (all, open, settled) through explicit casts to Draberix.Class.ConvertValue before turning them into booleans. The casts add noise. The radio buttons should load the same saved state, but the load code should read more simply.

In BasePedCompra_Load, each radio button (rbTodos, rbAbertos, rbBaixados) is set from Global.Config.Key with a key such as "PedCompra.Show.Todos". The result is cast to Draberix.Class.ConvertValue before ToBool is called. The cast suggests Key either returns a more general type or once did. I am dropping the casts and calling ToBool directly on what Key returns. That only compiles if Key's declared return type is already ConvertValue or otherwise exposes ToBool. I still need to confirm this in Global.Config. If it doesn't hold, the cast has to stay, or Key's signature has to change, and that would touch other callers.

Behaviour should not change. The same keys are read in the same order, and the last checked radio still wins if several are true. A missing or non-boolean key should behave exactly as before, since the same ToBool runs. The form-closed handler probably writes these keys back and is not touched. A quick check should confirm that each saved combination reopens with the same button selected as it did before.